After a table is refreshed from the server, the local sync record is written back as a brand-new object that carries only its id, table name and date. Anything else the stored record holds is probably lost, and the in-memory record keeps its old date. The record that was read should simply get the server's date and be saved.

Separately, the five catalogue tables are refreshed by five near-identical blocks: download, clear the local table, store the rows, report success. Every new table means copying that block again, and the copies can easily drift apart. The behaviour must stay exactly as it is today.

The sync loop compares each local ActualizacionTablas entry with the server's. When a table's data arrives ("llego"), it saves a freshly built ActualizacionTablas with Id = local.Id, Tabla = local.Tabla and Fecha = servidor.Fecha. That record drops any property that isn't one of those three, so those values are probably reset to defaults on save. It also leaves `local` itself stale for the rest of the loop. I'll set local.Fecha to servidor.Fecha and save `local`. Only the date changes, and the object the code already holds stays consistent with what is stored. Whether ActualizacionTablas has extra fields, and how SaveActualizacionTablas decides between insert and update, still needs a look. Keeping the same instance with the same Id should behave at least as well as before.

ActualizaTabla is a switch over the table name. Each case awaits an ApiService call. On IsSuccess it calls the matching BDD.DeleteAll… and then BDD.SaveAll… with response.Result cast to the right list type. It breaks out, and after the switch it returns response.IsSuccess. The default case returns true. The five cases differ only in the download call, the delete method, the save method and the element type.

I'll pull that into one private static generic helper. It takes the pending Task<Response>, an Action for clearing and an Action<List<T>> for saving. Each case becomes a single return of that helper with method groups. I considered a table of delegates keyed by name, but that makes every download call up front or needs lambdas to defer it, and it hides the per-table types. Passing the task directly keeps the call order as it is. The API call starts when the case is hit, as before. The switch stays readable, and the shared "Response response" variable plus the trailing return disappear.

Edge cases stay as they are. A failed download doesn't touch the local table and returns false. The caller then skips advancing the date and todoLlego turns false, so the table is retried next time. An unknown table name still returns true. "PARTES" keeps bypassing ActualizaTabla through partesLlegaron. The cast of Result to List<T> throws on a mismatched type just as the old explicit casts did. The helper keeps the delete-then-save order, and the non-atomic gap between them is unchanged. Nothing outside this class should need changes, because the method signatures of ActualizaTabla and the BDD and APP calls it uses are untouched.

Tests should cover four things. On a successful download, the table's rows are replaced and the sync record gets the server date while keeping its other fields and Id. On a failed download, the existing rows and the old date remain and the overall result is false. An unrecognised table name is treated as arrived. The in-memory local record holds the new date after saving.